Singleton managers such as AdvManager, AudioManager and HeadingCanvas are reached everywhere through the verbose generic wrapper, for example WelrinorSingletonSafe<AdvManager>.Instance. This clutters every call site and makes them harder to read. Callers should instead write AdvManager.Instance and AdvManager.HasInstance directly, and behaviour should stay exactly the same.

Right now RegisterAdvManager adds its CanvasGroup to the AdvManager in OnEnable through WelrinorSingletonSafe<AdvManager>.Instance. In OnDisable it removes the group, but only when WelrinorSingletonSafe<AdvManager>.HasInstance is true, so that shutdown does not create a new manager. I want the shorter AdvManager.Instance and AdvManager.HasInstance forms here and at the other call sites. This only works if the manager classes themselves expose static Instance and HasInstance, probably inherited from the singleton base. I still need to check that those members forward to the same lazy-creating Instance and the same non-creating HasInstance. If they do not, the shutdown guard silently changes.

Semantics must not change. OnEnable still creates the manager on demand, and OnDisable still never creates it. The same rewrite goes into the other singletons: AudioManager, HeadingCanvas, LocalAnalytics, TextGroupGlobal and the others. A check worth pinning down is that disabling this component during application quit leaves no new AdvManager behind.